The QA runner accepts a bars scenario, but selecting it does nothing: it completes at once without signing in, opening a chart or checking anything. We need that scenario to confirm two things against a live server. First, a trade chart actually receives the kitchen's bars, and the report records how many bars and dojis arrive. Second, after the link drops long enough to lose at least a whole minute, the chart fetches the missed bars from the kitchen once it is back online. Without this there is no end-to-end check that chart history survives reconnects.

Right now the dispatch maps the Bars option to Task.CompletedTask, so a bars run reports nothing. The other scenarios in this partial class already follow a pattern: sign in with a ServerProfile built from Options.Server or the first default, wait on conditions with Until, record each check with Step, and put figures in _numbers. I'll write a BarsAsync method that follows the same pattern and point the dispatch at it. The dispatch change is the only edit outside the method.

The first half signs in and returns early if sign-in fails. It waits for symbols, opens EURUSD through ShowTradeChart, switches to M1 and waits until the chart has stopped loading and holds bars. Then it counts dojis as bars whose open equals close. M1 is the right timeframe because the gap check needs minute granularity. For the second half I'll read the chart's KitchenBarsAdded counter before calling Session.QaDropConnection for 120,000 ms. Two minutes is enough to guarantee at least one whole minute with no ticks. I'll wait briefly for the state to leave Online, then up to 150 seconds for it to return, then up to 15 seconds for the counter to grow. The check compares against the snapshot rather than zero, because the initial load may already have bumped it.

One edge case matters. If the drop never registers as a state change, the first wait just times out, and the test still depends on the counter. A pass should pin down that KitchenBarsAdded grows after reconnect. I'll also record replaced bars and refresh counts so a run that only refreshes the newest bar is visible in the numbers.